The argument-body serialization test covers strings, numbers, booleans, a single nested object, dates, time spans, enums and decimals, but never a collection-valued argument. A list of records that contains a null entry should serialize as a JSON array with `null` in place. Without a test, a regression in list output could go unnoticed.

The WritesArgumentBody test builds an EdmArgument made of named child arguments and compares body.ToString() to one expected JSON string. Today it checks one nested record, "person", passed as an EdmValue wrapping Person("alice", 30). Nothing checks an Element of type ElementTypeEnum.Members, which is how a list is represented. So I can't be sure the writer emits square brackets, commas between items, or null for an ElementTypeEnum.Null member.

I don't want a separate test for this. The point is to see the list among the other arguments, so I'm adding it to the existing body. I'll build a members Element holding Person("bob", 40) and a null Element. I'll wrap it with Response("value", people), probably the same way a service response carries a collection under "value", and then wrap that in an EdmValue. I'll put "people" right after "person" and expect "people":[{"Name":"bob","Age":40},null], in the same object, between the "person" and "when" keys. This fixes the key order, the member order, how nested records inside the array are written, and that a null member becomes a literal null and is neither dropped nor an empty object. If the writer doesn't produce this yet, that needs a look outside this test.